When MiniTogo is uninstalled, the folder removal is scheduled before the "已卸载" confirmation dialog appears. While the dialog is still open, the cleanup may run and fail or leave files behind. The uninstaller should show its confirmation first and only then remove the install folder.

The uninstall routine starts a hidden cmd process that pings 127.0.0.1 three times and then runs rmdir /s /q on installDir. The comment says the pings take about two seconds, which lets this process exit and release its executable first. But the information MessageBox is shown only after Process.Start. MessageBox.Show blocks until the user clicks OK, so our process stays alive well past that two-second window. The rmdir then runs while the executable is still locked, and the folder is probably left half-deleted.

The fix is to move the dialog before the cleanup command is built and started. After that, only Process.Start and return 0 stand between launch and exit, so the delay works as the comment intends. I could lengthen the ping count instead, but no fixed delay can cover an open dialog. A manual test should confirm that the folder is gone after OK is clicked and the process exits, even when the dialog has been left open for a long time.